The forest library's product-loading code carries dead weight. A counter is incremented for every summer, winter and rainy product but is never read. An error message calls an explicit ToString() that string concatenation makes redundant. This noise obscures the loading logic, so it should be tidied without changing behaviour.

In ForestLibery, the loading routine declares tCon inside the statXml null check. It increments tCon after each product is added to SummerStat, WinterStat and RainyStat, but nothing reads it afterward, so it only adds clutter. I'll drop the declaration and all three increments rather than give the counter a purpose, since no caller needs a count. In the IndexOutOfRangeException handler, concatenating season into the string already converts it, so the explicit ToString() adds nothing. Removing it keeps the logged text the same for a non-null value. If season were null, the message would now print empty instead of throwing, which is harmless in an error path.

This is part of a broader cleanup of the forest scripts. Unused fields in ForestDirtMap go, and unclear parameter and local names in ForestMapXmlObject and ForestMapRandomizer get clearer ones. A test only needs to confirm that the three season lists fill exactly as before and that an invalid index still logs the same message and returns null.